The single-level scene setup in the test host does not configure the stages that hold the other bosses. Level 5 has no tween pair. Level 7 has no bull boss and no start or end points for it. The bad tower in level 6 fires ordinary balls instead of runners and has no flashing boss. As a result, tests cannot drive or check these bosses, or the tower's runners, the way the game plays them. Each of these levels should come up with its real boss setup.

Today the table of single-level scene overrides covers the cannon bases, the timed level 4, a bad tower in level 6 that only sets the tower and its position, and the boss stage 8. Level 5 has no entry at all, and 7 has none either. Nothing sets LevelConfig.HasBoss or a BossType for them, so the tween pair, flashing boss and bull never spawn. The tower also lacks isRunMonster, which is probably why it fires plain balls instead of runners. I add entries keyed "5" and "7" and extend "6" in the same override-string form the other rows already use. I do this instead of special-casing the tests, because the tests should load a level and find it configured as the game would have it. Level 5 gets HasBoss with BossType TWEEN. Level 6 gets isRunMonster plus a FLASHING boss. Level 7 gets BULL and also needs startTrans and endTrans placed at -560 ±250, since the bull probably runs between them. The row comment needs updating to list the new rows.

The tests should pin down several things. For each of levels 5, 6 and 7, the live bosses should be TweenBoss TweenBoss, NormalBoss and BullBoss in turn. Each boss should move within a few seconds, and repeated bomb bursts should kill them all. In level 6 the tower's enemy should be a runner, of kind 9, and the level's reminder should read as clear-all-balls. Level 4's reminder should state the 90-second, 15000-score goal.